The DSS firmware upload code is cluttered with noise that hides what it actually does. Log calls pass an empty argument array along with plain messages, and sizes and packet numbers are explicitly cast to OCA integer types that the calls already accept. The same clutter appears in the other upload paths and proxies. I want these call sites reduced to their plain form so the upload state machine is easier to read and review. Behaviour must not change: the same log text, the same values sent to the device, the same state transitions.

The DSS uploader logs many fixed messages through OcfHostInterface.LogInfo and LogWarning, and passes a freshly built empty Object array as the second argument each time. Examples are "Firmware manager == NULL", "Waiting for reconnect", both "continue uploading" messages, and "Changing State to Operational ". Elsewhere in the project the same logging methods take format arguments directly after the message, such as the "Connected to {0}:{1}..." call in the Okp uploader. So the trailing parameter is almost certainly a params array. An explicit empty array and no arguments at all then reach the method as the same thing, and the explicit array is just noise.

The two proxy calls work the same way. BeginDSSImageUpdate gets imageSize, already a UInt32, wrapped in an OcaUint32 cast. AddDSSImageData gets m_packetNumber with the same cast. The sibling proxy files wrap plain literals in OcaUint8 or OcaUint16 casts the same way. If the OCA integer wrappers have implicit conversions from the matching primitive types, all of these casts would be redundant. I still need to check the declared type of m_packetNumber. If it is a type with no implicit conversion to OcaUint32, the bare argument will not compile, or it will bind somewhere unexpected. Then I keep the cast, or fix the field type.

I am keeping this purely mechanical. I could also rework the logging into a helper or collapse the duplicated "Device already in bootloader mode" branches, which appear in two places. That would mix a behaviour-neutral cleanup with structural changes and make review harder. The bootloader-mode branches also differ slightly in where m_bStartedUpInBootloader is cleared, so merging them is not obviously safe. I leave them alone.

There are two risks, both about overload resolution. First, if OcfHostInterface has a separate LogInfo(string) or LogWarning(string) overload, the shorter call binds to it instead of the params form. That matters if the two treat braces or formatting differently. None of the messages here contain braces, but I should still look at how the overloads are declared. Second, if BeginDSSImageUpdate or AddDSSImageData has another overload taking a primitive, removing the cast could pick that one. I will check the proxy's method list, though the proxy probably exposes only the OcaUint32 form. The trailing space in "Changing State to Operational " stays exactly as it is, because the log text should not change.

This belongs with the same tidy-up in the other upload paths. In the Okp uploader, the OcaCommandHandler cast disappears from the ConnectionLost subscriptions. That only compiles if OcaCommandHandlerController.Instance exposes the event at the type it returns, which I need to confirm. The ushort casts on ComponentType go too, as does the ToString call on the session ID in a format argument. The DSS and Okp firmware manager proxies drop their OcaUint8 and OcaUint16 casts on literals. Every one of those edits depends on the same implicit conversions, so they should go in together and build together.

For verification, the build must succeed with no new warnings, and the emitted log lines must match the old text character for character. A test should capture the bytes the DSS proxy writes for BeginDSSImageUpdate and AddDSSImageData and confirm that the image size and packet number serialize identically. It should cover a packet number near the top of its range, so any silent narrowing or widening would show up.